Generating the next block name for a piece of equipment fails or gives wrong results. If the equipment name is shorter than eight characters, or has no name at all, the method throws instead of returning a name. Also, only an existing block ending in "01" is counted, so the result is always "_V00_01" or "_V00_02". When "_V00_02" or higher already exists, the method hands back a name that is already taken. It should accept short and missing names, and it should return a number one above the highest version already present for that prefix.

The method builds a prefix with `(equip.EquipmentName).Substring(0, 8)` in two places: once before the first scan and again before the prefix scan that decides the result. `Substring(0, 8)` throws `ArgumentOutOfRangeException` on any name under eight characters, and the call throws on a null name too. In the prefix scan, a block only counts when its last two characters are exactly "01". The count is then overwritten, not compared. So the result is `prefix_V00_02` if a "01" block exists and `prefix_V00_01` otherwise. Any existing "_02" is ignored, and the name collides with it.

For the prefix, I'll treat a null name as empty and cut to eight characters only when the name is longer. I'll do this at both assignments so the two scans agree. Because the prefix can now be shorter than eight, the block comparison has to use `Substring(0, sEquipName.Length)` rather than a fixed 8. The existing `iBlock.Name.Length >= 8` check still guards that call, because the prefix is never longer than eight. One side effect is that a short prefix matches every block that starts with those characters. An empty prefix matches every block of eight or more characters. That is looser than before, and I want to keep it in mind, but it is still the prefix-match semantics the comment describes.

For the version, I'll accept any two-digit ending, checked with a `^[0-9][0-9]$` regex on the last two characters, so that `short.Parse` never sees non-digits. I'll keep the running maximum instead of the last match. Parsing into a local and comparing with `iMaxBlockVersionNumber` keeps the reset-to-zero before the loop meaningful. The assignment from an int local probably needs `iMaxBlockVersionNumber` to be an int, and I should confirm its declaration. The comments about the prefix length and the result range need updating to match.

Tests should cover several cases. A null name and a name like "IO" should both return without throwing. "Modbus_TCP_Gateway" with "Modbus_T_V00_01" present should give "Modbus_T_V00_02". With both "_01" and "_03" present, in either order, the result should be "_04". A block whose name ends in letters should be ignored, and no matching block at all should give "_V00_01".